Several battle-state fields in the mm4 class have unreadable, non-ASCII names. Among them are the running experience total for defeated enemies and the single-call luring rate. These names make the battle code hard to read, search and test against. Each such field should get a descriptive name that says what it holds, and battle behaviour must stay exactly as it is.

In this file, taosita_count adds a dead enemy's exp to a field with an unclear non-ASCII name, when the enemy is grouped and its type is 3 or higher. yuubaku_henka stores the luring rate in far when group is nonzero, and otherwise in another unclear field. The earlier call site that casts fam to ushort writes to that same field. The doc comments repeat the opaque names, so they explain nothing. I rename them to btl_exp_total and yuubaku_rate and update the comments to match. These are public statics of a partial class, so the field declarations, Btl_Init, GetExp, and the battle-rules test that asserts 7u exp after a kill all move to the new names.

While I'm here, I also give sibling fields descriptive names: the remembered focus target becomes syucyu_target, the counter multiplier geigeki_rate, and the status message mask jyotai_msg_mask. I leave names like far and fao alone and don't try to rename every field. This is a pure rename, so types, initial values and logic stay identical. The existing test should still pass with the new names, and it pins the exp and gold accumulation. I still need a repository-wide search to make sure no reference to the old names survives in other files.